In AdManager, both paths that log the current time (with and without a saved last-ad time) store DateTime.Now in a throwaway temp local just to stringify it. The cleanup should remove this noise so the ad logic reads plainly, and ad timing and logging must behave exactly as before.

Each of the two branches in AdManager creates a DateTime temp from DateTime.Now, then converts it to the string temp2. The first branch is the one that negates rozdilcasu and checks it against 600 seconds. The second is the one with no saved time. The temp variable has no other purpose, so I'll fold the call into a single expression assigning DateTime.Now.ToString() to temp2. Behaviour is identical because there's still one DateTime.Now read per branch. I'm keeping temp2 and not inlining it into the Debug.Log call, because it may be read further down each branch, probably to save the time, and that still needs a look.

This is part of a wider dead-code sweep. The other cleanups are the stray semicolon in Bullet, the unused big in asteroid_deleter, realLives in Interakce, and the unused direction in Shot. No logic changes. The ad flow has no meaningful test to add, so the check is that the file still compiles and that the 600-second gate and the logging look unchanged.